The geocoding service and the ÖAMTC overlay loader use nested helper classes with numbered names like FileIo__1 to FileIo__4 and DefaultHandler__1. The names say nothing about what each class does. A reader has to trace each constructor call to learn which one runs a reverse lookup, which runs a name search with a country filter, and which parses results. The same handler name also turns up in two different classes. I want every one of these helpers to have a name that states its role, with no change in behaviour, so the code can be read and maintained.

Today the reverse lookup in GoogleGeocoding builds a URL from GOOGLE_URL_INVERSE_1, the latitude and longitude joined by a comma, and GOOGLE_URL_INVERSE_2. It hands that URL to a FileIo__1, which gets no country filter. The name search appends a "*" to the query, encodes it, and hands the URL and country_codes to a FileIo__3. Parsing creates a SAX parser and passes it a DefaultHandler__1 built from the country codes, the result vector and the geocoding instance. That handler appends matches to ret_namedLocations and keeps existing entries. None of these names tells a reader any of this. The only hint sits in a comment that has to say in words what FileIo__3 does.

FileIo__2 and FileIo__4 have the same shape as FileIo__1. Each holds ret_namedLocations and geocoding and offers the same four constructors forwarding to the base FileIo constructors. The bodies of their process overrides still need a look. From their shape they are probably variants of the reverse-search fetch. So I plan to name FileIo__1 ReverseSearchFileIo, and FileIo__2 and FileIo__4 ReverseSearchFileIo2 and ReverseSearchFileIo3. FileIo__3 is the only one that also takes country_codes and is the one search uses, so it becomes SearchFileIo. DefaultHandler__1 becomes ResultHandler, since it turns the response into named locations.

I am only renaming. I am not merging the three look-alike reverse classes or deleting the ones that appear unused. Merging would mean proving their process bodies are the same, and deleting would mean proving nothing else builds them. Both are separate changes that carry real risk. A rename keeps every constructor signature, field and base call exactly as it is, so runtime behaviour cannot shift. The numbered suffixes on the two extra reverse classes are still a bit vague, but they keep the link to the main one clear until someone looks at whether they are needed at all.

The OeamtcLoader in the import/export overlay code also has a nested DefaultHandler__1, created in its parse routine after the external-parameter-entities feature is set. It lives in a different enclosing class, so there is no clash. Still, the shared meaningless name makes searches confusing, so I will rename it XmlHandler in the same pass and update the one place it is created.

All of these classes are public and nested. Anything elsewhere in the project that refers to GoogleGeocoding.FileIo__1 or the others by name would break, so I need a project-wide search before and after. I also need to make sure none of the new names clash with an existing nested or namespace-level type. The comment next to the search call names the class and must be updated, or it will point at something that no longer exists. The comment about the coordinates being joined in Java number form with a decimal point stays as it is, because that behaviour does not change.

A test should pin down behaviour, not names. The reverse lookup should still request the coordinate URL with no country filter. A search should still append "*" before encoding and pass the country codes through to the parser. Parsing into a vector that already holds entries should keep them and append the new matches. For the loader, parsing a small sample should give the same result as before. If the existing tests cover these paths and the project compiles cleanly, that is enough to confirm the renaming left behaviour alone.